Combobox label lookups in the business layer go through two different resource-manager calls. Some files use GetResource(...).ToString(), others use GetString. Every priority, status and level list should resolve its labels through one consistent localized-text lookup. The Vietnamese fallback should be kept when a key is missing.

The priority list builds three ItemCombobox entries, HIGHT, NORMAL and LOW. Each label comes from ftsmain.ResourceManager.GetResource(key, fallback).ToString(), and the third argument is a tag that prints HIGH while the stored ID stays HIGHT. The ASSETS_MANAGER and OfficeManagement lists do the same job with GetString instead. Having two entry points for one purpose invites drift. The fix is to route every call through GetLocalizedText and keep the same key and Vietnamese fallback. I am not changing the IDs, the tags or the order, so the stored values and printed tags stay exactly as they are.

I keep the trailing .ToString() here, matching the other ASSET_V2 lists. That is harmless only if GetLocalizedText returns a string or something like one, which I still need to confirm. The ASSETS_MANAGER and OfficeManagement lists, and probably more files, need the same swap. A test should check that a missing key still yields "Cao", "Bình thường" and "Thấp", and that the tags are still HIGH, NORMAL and LOW.